The pinch-to-zoom code in the camera movement script works, but its two distance variables have swapped names. The one called "previous" holds the current finger spacing, and a comment has to explain this. Rename them so they mean what they say, with zoom behavior exactly as it is now.

When both touches move, the handler builds two vectors. It calls the current finger separation prevTouchDeltaPos and the separation from the previous frame, worked out by subtracting each touch's deltaPosition, touchDeltaPosition. A comment starting "Despite its name" admits the mismatch. Then diff is the current magnitude minus the previous one, times zoomSpeed. The value is right, but anyone reading the arithmetic against the names would think the sign is backwards. A later "fix" could easily invert the zoom.

I'll swap the names instead of keeping the apology comment. touchDeltaPosition will hold the current separation and prevTouchDeltaPos the previous one. The operands in diff have to swap too, so diff stays current minus previous and the sign is unchanged. Spreading the fingers still gives a positive diff, which shrinks orthographicSize and zooms in. I'll shorten the comment to drop "Despite its name". The bounds.z clamp and everything after diff are untouched. A test should confirm that a spreading pinch and a closing pinch produce the same orthographicSize changes as before.